The escalation services and the summary page refer to escalation types by names such as Reassign, PriorityEscalation, ClosureExceeded or Invalid. The escalation-types class defines none of these names, so that code does not build against it. Each of those names should resolve to the existing value it means, without changing any stored number.

The escalation-types class holds integer constants: Null (-1), None (0), Reassignment, IncrementPriority, IncidentClosure (3) and IncidentAcknowledgment (4). Its display text keeps Null and None apart. The callers use their own vocabulary for these values. The summary page is moving from a separate EscalationType enum, casting to int and switching on EscalationTypes.IncrementPriority, None and Reassignment. The services probably ask for Reassign, RoutedToNewRep, Priority, TicketCloseSLAExceeded, AcknowledgmentExceeded and Invalid. I could rename every caller or add a parallel enum. Both would spread churn and could drift from the stored values. So I define each caller name as a const equal to the existing one. Invalid maps to Null because it means unset. "Increase priority, then reassign" maps to IncrementPriority. The closure and acknowledgment "exceeded" names map to IncidentClosure and IncidentAcknowledgment. The flag classes for escalation history and change events get the same treatment.

The aliases are compile-time constants, so no new value appears. Display and validation code probably sees nothing new, but I still need to look at any code that reflects over the public constants. A test should check that each alias equals its target. It should also check that Invalid stays -1, distinct from None.